Code that holds a generic 2D view object cannot read or replace its line or fill styling. It has to know the concrete type first: multi-line objects, polygon-like objects and drag-point markers each expose these separately, and only for reading. Callers should be able to get and set line and fill properties through the common base class. Objects that draw no lines or fill should simply report none.

Today the base class of all 2D view objects has no notion of line or fill styling. Several subclasses each declare their own non-virtual read-only LineProps, and some also declare FillProps. These include the multi-line object, the polygon-style object and the drag-point marker. As a result, a caller working with the base type has to downcast before it can restyle anything. The namespace move from Brivelin to Torvolio happens at the same time, so I update the usings and namespace here as well.

I am adding virtual LineProps and FillProps to the base class. The getters return null and the setters do nothing. That is the honest answer for objects that have no such styling, and it is better than making them abstract, which would force every subclass to implement them. I am not throwing exceptions either, because callers would then need try/catch just to probe. The subclasses that own lineProperties or fillProperties change to override and gain a setter that stores the value. Any other subclass that declares its own LineProps or FillProps still needs a look, because it would now hide the base member. Callers have to handle null. Tests should check that the base returns null and ignores sets, and that overriding types round-trip an assigned value through the base reference.